The designer-generated InitializeComponent blocks in frmAbout and the other dialog forms (print preferences, unit changes, print, database open) are cluttered. Before each control's settings there is a three-line banner comment, and each control and form also sets a redundant Name assignment. This makes the layout code hard to read and review. I want these blocks trimmed to the statements that affect layout and behaviour, with the dialogs looking and acting exactly as they do today.

In frmAbout, InitializeComponent creates lblProductLine, lblVersion and btnOK. Each control's property block is preceded by an empty-quote banner comment naming the control, and the form's own block has one too. Each control also sets Name to a string that matches its field name, and the form sets Me.Name = "frmAbout". The real settings are fonts, locations, sizes, TabIndex, Text, AcceptButton, ClientSize, border style and StartPosition. These stay untouched. The banners and Name assignments are the noise, and the same pattern repeats across frmPrintPreferences, frmChangeUnits, frmPrint and frmDataBaseOpen, so I will clean them all in one pass.

The comments are harmless to remove. Dropping the Name assignments is the part to verify, because Control.Name then defaults to an empty string. Before I drop them, I need to search the project for Controls lookups by key, Controls.Find, or any use of .Name on these controls or forms, for example in saved settings or logging. I should also expect the WinForms designer to regenerate these lines the next time someone opens a form in design view. A check should open each dialog and confirm that layout, the OK accept button, tab order and the title text are unchanged.